The V9 notification service no longer builds because several of its notification properties are defined twice across the partial class files. These include payment, donation and tax category changes, cafe sessions, waiter teams, change sum, screen changes, cancelled order bills, main-terminal connection, stop-list amounts, delivery settings and quick menu updates. The V8 service has the same problem. Each notification should have exactly one compiled definition, so the API assembly builds again. Plugins must keep receiving the same notifications with the same behaviour as before.

Every property in this V9 partial file returns a new Rx pipeline on each read. Depending on the stream, that pipeline may project with Select, moves to a scheduler with ObserveOn, logs errors through CatchToLog and logs the plugin's subscription at Debug level. It ends with RemotableForever. The problem is that the same property names, from PaymentTypeChanged through QuickMenuUpdated, also exist in NotificationService.2.3.cs. Two definitions of one member in a single partial class is a compile error. The V8 service has the same kind of clash with NotificationService.2.2.cs and NotificationService.11.cs. V8 also defines InitializeLifetimeService twice, and the other copy is in NotificationService.9.cs. Other V9 files clash with 2.3.cs or 14.cs.

Only one copy of each member can be compiled, so this file has to give way for the notifications that 2.3.cs already builds. I could delete the duplicate blocks outright. Instead I want to keep the text in place and wrap each block in a conditional-compilation guard whose symbol nobody defines. Each guard carries a comment that names the file holding the live definition. This keeps the change small and easy to review across the many affected files. It also keeps the doc comments readable next to related members, and it is simple to undo if the other copy turns out to be the one that should stay. I will use one symbol per member instead of a single shared one. That way a single repeat can be turned back on for comparison without reviving the rest.

Each guard has to enclose the member's XML doc comment as well as the property. Otherwise an orphaned doc comment would attach to whatever follows, or trigger a misplaced-comment warning. PaymentTypeChanged sits inside the Payments region. Its guard must open after the region starts and close before the region ends, so the region and the conditional nest properly. The ConnectionToMainTerminalChanged block is indented differently from its neighbours and has a Russian summary. I leave it as it is and simply wrap it.

One property, which is documented as using the same ordering as delivery settings, stays unguarded between DeliverySettingsChanged and QuickMenuUpdated. I need to confirm it has no twin elsewhere in the class. The same check applies to anything else in the file that I leave active.

Keeping the copy in 2.3.cs only preserves behaviour if that copy matches this one. The doc comments here record details that matter. DeliverySettingsChanged projects before ObserveOn, so Projector runs on the source's thread. WaiterTeamChanged runs Select before CatchToLog, so a failing projection is logged under that notification's name. CafeSessionChanged reads FrontEntities rather than ServerEntities. Stop-list and quick-menu changes are reduced to VoidValue. I will compare each surviving definition against these points before trusting it, and if one differs I will decide deliberately which copy wins. I also need to check that no project file or build configuration defines any of the guard symbols, because that would silently bring the duplicates back.

Testing starts with the assembly compiling for V8 and V9. Beyond that, a reflection check should confirm that each notification named here resolves to exactly one public property on the service, and that reading it returns a non-null observable. A subscription test on a few representative streams should verify three things: the Debug subscription message with the right nameof text is logged, a projected value arrives in the API type, and a thrown projection is caught and logged rather than ending the plugin's subscription.